The desktop app is wired to ReactiveUI through the `ReactiveUI.Reactive` namespaces and a Splat.Autofac resolver bridge. That bridge forces a fragile startup order: ReactiveUI is built against a resolver before all registrations are in, and the built container then has to be handed back to it. The app should build and start on the plain ReactiveUI and ReactiveUI.Avalonia packages, with Autofac kept only for the app's own services.

Right now `Main` fills a `ContainerBuilder` and calls `UseAutofacDependencyResolver` on it. It builds the ReactiveUI app against that resolver part way through the registrations, and after `Build` calls `SetLifetimeScope(services)` so ReactiveUI can see the scope. The comments only exist to explain that ordering. Yet `App` gets `services` directly through its constructor, and nothing of the desktop is resolved through Splat. So I can drop the bridge and let ReactiveUI use Splat's default resolver via `RxAppBuilder.CreateReactiveUIBuilder().WithAvalonia().BuildApp()`. The Autofac registrations and `builder.Build()` then stay independent of it. I still need to check that nothing calls `Locator.Current` expecting Autofac-registered types.

The namespace move touches every view model: `ReactiveUI.Reactive` becomes `ReactiveUI`, and the `System.Reactive.Unit` qualifications collapse to `Unit`. `ObserveOn` to `RxSchedulers.MainThreadScheduler` in `SnapshotBatch` and `WorkActivity` probably becomes ambiguous, so I call `ReactiveUI.Primitives.LinqExtensions.ObserveOn` explicitly. The `Cancel` lambda may need a block body to settle overload resolution. A startup test should pin that the app boots and that `SnapshotBatch` still delivers one flush per 32 ms window on the main thread.